The test ButtonScenesKeepAnyNodeOfTAndItsChildren is hard to read and easy to break. It builds four scenes and then repeats the identity and child assertions once per button type. The build steps and the checks sit apart, so a slip such as pairing the wrong root with the wrong child would go unnoticed. The test should state the check once and apply it to each button type in the same way.

Today the test has a local function, Scene, that returns a Frame named "Button" holding one child Frame named "_BtnOk", and hands the child back through an out parameter. It calls Scene four times, once for BtnOk, BtnPlay, BtnOptions and BtnX. After each call it asserts Assert.Same on the wrapper's It. Then, in a separate block at the end, it checks each root's Nodes against its child. Each case spreads over a root variable, a child variable and two separated assertions, which makes it easy to mismatch names when the test is edited or extended.

I'll replace Scene with a local helper that takes a Func<Frame, Frame>. The helper builds the child and root, calls the func, asserts the result is the same root, and asserts the root still has exactly that child. Each button type then becomes one line: a lambda that wraps the root and returns It. Passing a lambda is better than keeping the out-parameter factory because all of one case's setup and checks stay together. The assertion order changes slightly: each case checks its children right after its wrap rather than at the end. What is checked stays the same: reference identity, and that the children are unchanged after construction. The helper uses Func, so the file probably needs System in scope, which I should confirm.